The CalECG application wrapper has a private helper for opening an ECG that reads as if it loads a file from disk. It actually passes an HL7 Base64 string to the automation instance, so the name misleads anyone reading OpenEcg, OpenComparisonEcg or OpenSecondComparisonEcg. The file also imports a namespace it probably no longer uses. The helper should be named for what it does, and the imports trimmed, with no change in behaviour.

Today OpenEcg, OpenComparisonEcg and OpenSecondComparisonEcg each forward their HL7 Base64 string to a private OpenEcgFile, passing Instance, ComparisonInstance or SecondComparisonInstance with the null-forgiving operator. The helper's own doc comment says it opens an HL7 ECG Base64 string and returns the result of the OpenHL7ECG automation method, where 0 means error and 1 means success. Only the name and the parameter fullFileName say "file". I am renaming it to OpenHl7Ecg so the name matches both the comment and the automation method it wraps. This is a rename only: the body, the int cast and the dynamic instance argument stay as they are, and so does the parameter name fullFileName, to keep this step narrow. I am also dropping the using for System.Management, which this file probably no longer needs.

CalEcgApplication is a partial class, and another part holds the InvokeMember wrappers and Dispose. A private member is visible across all parts of a partial class, so I still need to search every part for other calls to OpenEcgFile before the old name goes. The build will also confirm that nothing in this file still depends on System.Management. No behaviour changes, so a test should only pin down that each public method still reaches its own instance and returns the automation method's result unchanged. The comments about calling CreateInstance first still apply as written.